There is no test for the toy cannon. Dropping it on the Cannon slot should equip it and keep it equipped while it waits. Dragging from just above the animal should aim the cannon, and releasing the drag should launch the animal the way the drag points and use up the cannon. A regression test should lock that flow in.

The toy tests already follow a fixed pattern. Room sets up the animal at a numbered scene, DropOn places a toy on a named slot, Until polls for a condition within a time budget, and Play.Do runs scripted input. Each test ends by checking that Engine.errors is empty. The cannon, item J20, has no coverage yet. I add a fact that equips a ToyCannon on the "Cannon" slot in room 24 and waits for ToyState.Equipped. It then waits 6 more and checks the cannon is still equipped, so it does not fire or drop out by itself while idle.

Next it drags from 0.6 units above the cat toward up and to the left. Right after the release the cat must be in MidAir, with rb.velocity.x below -1 and rb.velocity.y above 1. That pins the launch direction to the drag. After a short wait of 0.1 the cannon must be Empty, which shows it is used up. This is only a test, so no game code changes, although the cannon behaviour probably still needs a look if the test fails.